In this demo/test page, two things go wrong before any photos are loaded. The note under the photos list, shown for photos without EXIF, inherits a light text colour on its light background and becomes hard to read. The white-balance panel also starts with no data, so pressing Apply early can misbehave. Both should look and behave sensibly from the start.

The page builds a PhotosListView and a WhiteBalanceExposuresControl and adds them to flow panels. The list's "panelBottom" note probably inherits its ForeColor from a darker-themed parent, but it keeps its own light back colour. That leaves light text on a light background. I don't want to change the inherited colour for the whole page, so I'll set that panel's ForeColor to SystemColors.ControlText directly, looking it up through list.Controls["panelBottom"]. This lookup depends on the designer name. If the name ever changes, the indexer returns null and setting ForeColor on it throws, so it's worth checking that the control really has that name.

The white-balance control has no infos until photos are loaded. I'll give it an empty WhiteBalanceInfos through SetWhiteBalances so Apply has something to work on. I still need to check that Apply really does nothing on an empty set. A test should open the page and press Apply with no photos loaded, expecting no exception, and should check that the note's ForeColor is ControlText.